Local names in the CheckBox click helper are misleading. In the property-changed handler the CheckBox is held in a variable called button, and in the click handler the CheckBoxTag is called check. This makes it easy to misread which object is meant. Rename them so each name says what it holds, keeping behaviour exactly the same.

In Handler, the code casts the DependencyObject to a CheckBox but names it button. It then subscribes or unsubscribes OnClick on its Click event, depending on the new boolean value. OnClick already calls the control checkBox and names the tag from its Tag check. As a result the same kind of object has two names across the two methods, and check reads like a boolean state rather than a tag. I rename button to checkBox so both methods agree, and check to cbTag so it clearly means the CheckBoxTag.

This is purely a rename. The null checks stay as they are. The subscription using a fresh delegate to the static OnClick stays, and the IsChecked ?? true mapping for the indeterminate state stays. The sibling LiveTextBox helper has the same issue, where ltBox holds a tag, so I am renaming it to ltTag at the same time for consistency. No test should need changing. Existing behaviour tests for click forwarding should still pass unchanged.